After a customer is served a cola, Fanta or coffee, the glass that was dragged and served does not reset for the next order. The reposition step acts on the script's own object instead of the served glass, so the wrong image and child get re-enabled. Each drink's glass should return and refill properly after every serve so that drink orders keep working.

Today ColaFunctionDone, FantaFunctionDone and CoffeeFunctionDone each credit 10 coins and start CharacterServed and HealthRefill on the collided character. They then start their matching reposition coroutine (ColaGlassReposition, FantaGlassReposition or CoffeeGlassReposition) with gameObject. That is the GameObject carrying this collision script, not the glass the player served. A comment above the cola call even records that the Image and first child get enabled on the script's own object. The served glass comes into each function as the obj parameter, and that is the object the reposition should handle. The fix is to pass obj in all three places and drop the comment, which would now be wrong.

I am not changing the coroutines to look the glass up by name with GameObject.Find, even though the cola path already finds "colaDrink" that way. The caller already holds the exact object, and a name lookup could pick the wrong instance if several glasses exist. Each reposition coroutine probably expects the glass itself: its Image and first child. I still need to check them to confirm they don't rely on the script object somewhere else. A test should serve each of the three drinks in turn. It should check that the served glass goes back to its place with its image and child enabled, and that the object holding the script is left alone.